A few store rows misbehave. If a row is hidden and shown again, its "new" label stops pulsing for good. A log-priced consumable that costs exactly what the player holds doesn't pulse its price, even though it can be bought. When a row opens, the log buy button shows up even when the spinner should be the control that appears. The icon's open/close scaling also runs far longer under slowed time, while the buy control next to it gets shorter. I want each row to signal correctly what can be bought and to animate consistently.

The "new" label pulse uses an isTweeningNew flag. TweenNewLabel loops forever, punching every 2 seconds until the object is disabled, and nothing ever clears the flag. Disabling the row kills the coroutine but leaves isTweeningNew true. UpdateVisibility then believes a tween is still running and never starts another. The fix is to reset the flag in OnEnable, next to the existing parentOpenItems reset. Clearing it at the end of the coroutine won't work, because a disabled coroutine never reaches its end. The GoalAchievedPopup is getting the same kind of reset for its isActive flag, so the approach is consistent.

The price pulse checks InventoryManager.Instance.Logs > itemData.storePrice, and its comment says logs must be strictly more. Having exactly the price is enough to buy, so the pulse should fire at equality. I'll change it to >= and update the comment. The other conditions stay as they are: quantity zero, unlocked, not cash, consumable.

In the open branch, buyObject is activated and then btnBuy is forced active unconditionally. buyObject is probably either btnBuy or spinnerLog, given that the close branch stops "buyScale" tweens on both. When it is the spinner, the row shows both controls. Making btnBuy follow whether buyObject is btnBuy keeps the existing activation of buyObject intact. This also avoids restructuring the branch.

For the icon, the buyScale tween multiplies its time by Time.timeScale, and its comment gives the reason: it runs in scaled time and should shorten when time is slowed. The icon ScaleTo divides instead, which stretches it the other way. I'll multiply in both the open and close branches so the two tweens agree. If timeScale can be zero, the icon tween time becomes zero rather than dividing by zero. That is worth a look but is not worse than today.

A test should pin down four things. First, toggling a row off and on while its label is new brings the pulse back. Second, logs equal to the price trigger the price pulse. Third, opening a row whose buy object is the spinner leaves btnBuy inactive. Fourth, the icon's scale time follows timeScale the same way as the buy control.